The command handler in Host does small bits of extra work and carries an odd helper. It builds a joined argument string for every input line, though only the "inspect" command uses it. It also has a one-use private method whose name matches the Rigidbody type it returns, which makes the velocity command hard to read. I want this tidied with no change in behaviour for any command.

Today the line handler splits the input into words, returns early on blank lines and lines starting with "#", and then always builds `rest` by joining every word after the first. Only the default branch uses it, when it passes `Named(rest)` to `Inspect` for "inspect" with more than one word. The "velocity 3" case goes through a private static `Rigidbody(string)` helper that just returns `Named(name).rigidbody`. A method that shares its name with the type it returns is easy to misread, and since it has one caller it adds nothing. I will drop `rest` and do the join inline in the inspect branch, so the string is only built when it is needed. I will also call `Named("Car0").rigidbody` directly and delete the helper. I choose not to keep a renamed helper, because one call site does not justify it.

Behaviour should stay the same. Inspect still joins the words after the first with single spaces, so names made of several words resolve as before. The velocity command still resolves "Car0" through `Named`, so whatever `Named` does when the object is missing still happens, probably inside the existing try block. A test should check that "inspect" with a name of several words finds the same object, that "velocity x y z" sets Car0's velocity, and that "set" and comment lines act as they did.